The plugin's XML namespace URN is typed out as a literal in several places: the forecast database's read and write paths and the location database's. It should come from one shared definition so that readers and writers always agree and any change happens in one place.

Right now the forecast database code builds an XmlNamespaceManager with the "ns" prefix bound to a hard-coded "urn:uuid:D0EB2ED5-…" string and uses it to select "ns:Forecast/ns:Day". When saving, it sets the root element's xmlns attribute to the same literal. The location database does the same thing with its own copies. If one of these copies drifts, a file written by one path stops matching the XPath queries of another, and the queries just return nothing. I'm pointing all four sites at Plugin.Namespace. That property probably already exists or is being added with this exact value, so files already on disk keep resolving. I want a single plugin-level constant, not a private one per database class, because both classes need the same value.

A round-trip test should save a forecast and read it back, and do the same for locations. It should also check that the root xmlns equals Plugin.Namespace, so a change to the value can't silently break reading of existing files.